Two internal drawing helpers in the Game1 UI code have names that don't match what the rest of the code base calls them, so callers elsewhere don't line up. Rename both, everywhere they are used, without changing what they do or how tab labels and body-part exposure appear on screen.

Currently, CapitalizeFirstLetter returns null or empty input unchanged. Otherwise it uppercases the first character and appends the rest. The category tabs use it to draw their label centred at tabRect.X + tabRect.Width / 2, tabRect.Y + 32. DrawBodyPartExposure looks up the body part through MostRecentPartyTurnArchitect.FindBodyPart and reads its Exposure. The problem is only the names. Code in other parts of the partial Game1 class probably expects Capitalize and DrawRepresentation, so I rename the definitions and the tab-drawing call together. I prefer this to keeping the old names as forwarding wrappers, which would leave two names for one helper.

The short name Capitalize might suggest title-casing every word. It still only uppercases the first character, and I keep that behaviour. Every other caller of the old names has to move too. Probably some sit in other files of the partial class; the compiler should flag any I miss. A test should pin down that null and "" come back unchanged, "abc" becomes "Abc", and the tab labels render exactly as before.